The INFO_Parametry browse window that iBrows_1_89_OK opens is only a plain, read-only grid. It fills the grid from the table by hand, handles only Esc, exit, close and refresh, and cannot change rows. It looks and behaves unlike the other browse windows in the collection, and its siblings (INFO_roczne, INFO_Administratora, ROB_Symbol and others) have the same gap. It should act like the complete browse forms: the usual table control, the normal query/modify/create modes, row editing, inserting and deleting with dirty tracking, and the same keys, sizing and layout. Users should get one consistent browse experience.

Right now Browse_INFO_Parametry derives straight from Form. It creates its own ExecutionControl in Run with mode 'Q' and shows itself as a dialog. It builds a docked read-only DataGridView with four hand-added columns. In ViewRefresh it reinitialises the source and copies each row's values into the grid as strings. ProcessKeys reacts only to refresh, Esc, exit and close; every other key is ignored. The form never reads or writes field values through the runtime's field machinery, so nothing can be edited, and it has its own Terminate, OnClosed and CloseForm plumbing. The class comment says the grid is there because the table-control pieces did not build.

The cure is to put this form on the same footing as the complete browse forms. It should derive from BrowseTask from the iBrows_180_250 namespace and hand the base class what it needs. TableControl returns a dedicated Browse_INFO_ParametryTable. Source returns the data engine. The record hooks IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord delegate to tableINFO_Parametry. ReleaseSource drops the engine and resets the identity. The four fields are registered on a FieldStack so the base can bind them. I could instead grow the grid version by adding edit handling and mode switches to ProcessKeys, but that would copy, badly, what the base class already does for every other form, and the windows would keep drifting apart. With the shared base, Run, key handling and closing no longer need to be written here, so they go.

DataInitialize becomes the public override the base calls. It resets the identity first. In create mode on row 0 it does not read anything; it blanks the fields instead: an empty Typ_operacji and zero for the three counters. Otherwise it returns false when the source is missing or HasRow fails, and reads identity and fields when it succeeds. The explicit negative-row check and the assignment to executionControl.CurrentDataRow go away. I assume BrowseTask tracks the current row and never asks for a negative one, but both points still need a look in the base. InitDatabase now calls executionControl.RestoreCurrentMode before it sets the fields and filter, so a re-init keeps the active mode. The rest of that method stays as it is.

InitializeComponent follows the pattern of the complete forms. The table control is placed at (5, 13). AddParkControls(6) is called. The client size follows the table: its width plus 10, capped at 1000, and its height plus 26. The border is sizable and the title becomes "Browse - INFO_Parametry". The namespace moves to the block style, and the table type is written as LannoDex.TableINFO_Parametry, since the LannoDex using is dropped.

Other code has to change alongside. The parameterless constructor goes away, so I need to check that nothing in the project, including designer support, still calls new Browse_INFO_Parametry(). The Browse_INFO_ParametryTable control has to exist with a parentTask field that the constructor sets. The same reshaping applies to Browse_INFO_roczne, Browse_INFO_Administratora, Browse_ROB_Symbol and the other siblings, each with its own field list. The way iBrows_1_89_OK opens these forms through Provide should keep working, but it is worth confirming it does not depend on the old Run.

A test should open the window over a table with a few rows and check that the rows and values match the source in key order. In create mode, the first row should show the blank defaults. Editing a field should make IsDirty true, and confirming should go through Update. Insert and delete should reach the table. Esc should still close the window. Re-initialising after a mode change should keep that mode.